The list tabs' binding navigators show their position and count boxes with tooltips that are not translated. Users see raw or untranslated hints there instead of "Position" and "Number of items". The tooltips should read properly, and the list tests should check that they do.

The shared ToolStrip translation walks each item and its drop-downs, but it only passes Text through TranslateText. ToolTipText is never touched, so the navigator's position and count items keep whatever placeholder their designer set. That is why the hints come out wrong. The fix is to translate ToolTipText in TranslateItem right beside Text. That one change covers every strip that goes through Translate. Patching the two navigator items in each list control would need the same fix repeated in every control and would miss other items. An item with no tooltip probably passes through TranslateText harmlessly, but I want to check what it does with an empty string.

In the desk test that covers one list's job, I assert the tooltips right after checking the list's row count. I fetch bindingNavigatorPositionItem and bindingNavigatorCountItem with Desk.Tool and expect "Position" and "Number of items". The job list helper gets the same pair of assertions, and the summary comments say so.